The balance script for QOTSAequilibrio misbehaves. When it snaps the body back out of a bad tilt, the child's spin is never cleared, so it keeps rotating. The stabilizing torque also swings around oddly with small tilts instead of growing smoothly with the angle. A 10° tilt should produce a torque of estabilizador × (1 + sin 10°), and a reset should fully stop both bodies.

In both reset branches, the one that prints "MENOR" when the z rotation is between 20 and 270 and the earlier one, I zero the parent's velocity and angularVelocity. The child's velocity is then zeroed twice. That second line is plainly meant to clear transform.GetChild(0).rigidbody.angularVelocity, so the child keeps whatever spin it had. I'll make each second line clear angular velocity. That matches the parent's pattern and leaves velocity zeroed once.

The torque bug is in units. eulerAngles.z is in degrees, but Mathf.Sin expects radians, so the factor (1 + sin) is taken from essentially random points on the sine curve. A 10° tilt is read as 10 radians, which gives a negative sine. I'll multiply by Mathf.Deg2Rad both in AddRelativeTorque and in the debug print, so the logged sine takes its angle in radians like the applied one. The print keeps its (1 − sin) form, and I'm not touching that. I could switch to radian-based rotation math, but converting at the call site is the smallest change and keeps the thresholds in degrees. A test should set localRotation to Euler(0,0,10), zero angularVelocity, step one frame, and expect angularVelocity.z of estabilizador × (1 + sin(π/18)) × 0.02 within tolerance. The controlador Update also needs a null guard on ossos so a headless frame step doesn't throw.